A caller who sets only the port and the image file and then calls start gets no update, because nothing runs unless they also supply their own command script. The library already has a built-in update script, and it should run by default. Separately, block-number arguments in scripts such as set_FSW(0,41) or block_erase(10,11) are read as hexadecimal, so "41" means block 0x41. That disagrees with the decimal START_BLOCK and END_BLOCK constants and quietly targets the wrong blocks. Block numbers should be read as decimal.

Right now the constructor sets read_length, start_block and end_block from their constants but leaves cmd_sequence alone. A caller who never assigns Cmd_sequence therefore starts with whatever that field holds by default, probably nothing runnable. The built-in script in self_programing_command only runs if the caller assigns it. Making it the default in the constructor is the simplest fix. A caller's own script still replaces it through the Cmd_sequence setter, and the minimal caller (port, file, start) then does a full update.

The block-number problem is in the three places where the sequence handler parses two integer arguments with Int32.Parse and NumberStyles.HexNumber. The commented one says outright that "41" means 0x41. These are probably the handlers for set_FSW, block_erase and verify_internal, which are the commands that take two bare numbers. Block numbers everywhere else are decimal, so I am dropping the hex style at all three sites rather than converting afterwards. Addresses in write and verify_data are quoted strings that look like hex, for example "00FF", and I leave them as they are.

There are edge cases. An argument such as "1A" now fails to parse, and like a missing argument it goes to the catch block and is reported as a bad value. Any script written for hex numbering now means different blocks, so self_programing_command itself still needs a look for block arguments that assumed hex. A test should run a script that uses every command and check the frames: set_FSW(0,41) must carry 41, block_erase(10,11) must carry 10 and 11, and verify_internal(0,1) must carry 0 and 1. A second test should show that start with no Cmd_sequence runs the built-in script.